Changing an article's statistical class from the mobile client doesn't work. The client's ModificaClasaStatisticaArticol call posts to the server operation for the ordinary article class, not the statistical one. The call should reach the statistical-class operation so the right classification gets updated.

Right now ModificaClasaStatisticaArticol builds a ModificaClasaStatisticaArticolRequestWCF with CodFirma, CodArticol and CodClasaStatistica. It posts that to "{baseURL}/ModificaClasaArticol". That route name matches the plain article-class operation, which is probably the one behind ModificareClasaArticol. So the statistical-class request lands on the wrong endpoint. At best it fails there, and at worst it is read as a request to change the ordinary class. The payload and the class-code field are already correct. The fault is only the route segment, and it looks like a copy-paste slip.

The fix is to post to "{baseURL}/ModificaClasaStatisticaArticol", matching the method and request type names. The generic Invoke parameters and defaultRequestHeader stay as they are. I should still confirm that the server exposes that exact operation name. A test should check that this method posts to the ModificaClasaStatisticaArticol route with CodClasaStatistica set. It should also check that ModificareClasaArticol keeps hitting its own route.